When an account saves a customised copy of a shared configuration file from the web designer, that copy is not reliably picked up afterwards. The documents and the navigation tree look up the account's copy under a lower-case path. The saver writes it under whatever casing the configuration path had. The tree's "Custom" node link is also built by string-stripping the physical web root, which breaks when casing or layout differ. Saves of master pages, styles and configs also fail outright when the mapped path has no backslash. Saved custom copies should be found, linked and editable consistently.

Right now the save handlers for master pages, styles and configuration files all find the target folder the same way. They cut the mapped path at the last backslash with Substring and LastIndexOf("\\"), then call Directory.CreateDirectory. If the path has no backslash, LastIndexOf returns -1 and Substring throws. A path that uses forward slashes gets cut in the wrong place. Path.GetDirectoryName understands both separators and says plainly what is meant, so I'll use it in all three handlers. The sibling work area page has the same pattern for master pages and styles, and it should get the same fix so the two pages don't drift. Its comment already says that a missing backslash throws and lands in the catch block.

The real bug is in the configuration branch. When the account saves its own copy, absoluteNewConfigFile is mapped from Application.Account.GetAccountPath(-1, "CONFIGS", configPath) with configPath in its original casing. The places that read the account's copy appear to use a lower-case path; I believe Document.GetDocument and LoadPackageViews do this, but I still need to confirm both. If they do, a copy saved as "Views/Foo.xml" is never found where the reader looks, and the system keeps serving the shared original. I'll lower-case configPath at the point of mapping the account copy, and leave a short comment naming the readers so nobody "fixes" the casing back. I'll only touch the account branch, because the other branch writes somewhere else and I don't want to rename those files.

The tree side is the other half. For the Custom child nodes under tasks, workflows, views and reports, relativeFileUrl comes from lower-casing accountConfigurationPath, removing SystemManager.RawPhysicalWebPath with Replace, and turning backslashes into slashes. That only works if the physical path really starts with the web root in a matching form. Any difference leaves a physical fragment in the URL, and Replace could also hit a matching substring further along. I'd rather build the URL the way the save side builds its path. That means GetAccountPath(-1, "CONFIGS", ...) over newFile3, the relative config path, with its backslashes turned into forward slashes and a leading slash added. The "$" prefix and the " (custom)" suffix stay as they are. This URL is no longer lower-cased. That is fine because the save path now lower-cases configPath itself, so a node URL in any casing still saves to the place the readers look. On a case-insensitive file system the existence check that decides to show the Custom node is unaffected, but I should check how newFile3 is cased there.

While I'm in LoadNavigationTree I'll drop the System.Windows.Forms.TreeView that gets created and never used. It has no place in a web page.

On edge cases: Path.GetDirectoryName returns null for a root path, and CreateDirectory(null) would throw. Server.MapPath of an account path always has a parent folder, so I don't expect that case. Lower-casing with ToLower uses the current culture. For typical ASCII file names that's harmless, but I'll note it in case odd characters ever show up in config names.

A test should check three things. First, saving a custom configuration reached through a mixed-case path writes the file under the lower-cased account CONFIGS path, and a later tree load shows the Custom node for it. Second, the node's fileUrl is "$" plus the account CONFIGS URL for that file, with no physical path in it. Third, the directory is created correctly for paths using either separator, for master pages, styles and configs alike.